Several enums in xde_types.core only know one set of member names and values. Scene data and code that use other names for the same settings cannot be mapped onto them. Some real values have no member at all: a beam's old position-based reference, a friction law with rotational friction, the extra joint controller modes, and the attach-time grasp offset. Because of this, callers have to spot the removed beam "positions" mode with a fragile numeric trick. Every name in use should resolve to the right value, and the beam position mode should be detectable by name.

Right now beam_configuration stops at CFG_REFERENCE_DISPL and REFERENCE_AND_START, both 1. There is no member for the old position-based reference. The scene checker, the RalmeTor.Core converter and the beam component each detect it with the same guess: they cast configurationType to int and compare it to Enum.GetNames(typeof(beam_configuration)).Length. That count is a count of names, not of distinct values. The enum already has aliases, such as XDE_ABSOLUTE next to CFG_REFERENCE_POS and REFERENCE_AND_START next to CFG_REFERENCE_DISPL, so the length says little about where the values end. Any alias added later moves the threshold, and the check then quietly stops matching the legacy value.

The other enums share a simpler gap. Each lists only one vocabulary for its values, and several leave real values out. coupling_mode stops at COMMANDED. The values for proportional plus commanded and for the sine-wave or smooth trajectory mode have no name. contact_friction_law has nothing at 2 for Coulomb-Contensou. grasp_offset_mode has nothing for attach_offset. collision_mode, contact_normal_law, attach_mode and wire_configuration have the right values but lack the alternate names that callers need.

My approach is to add aliases in place, since C# allows several names to share one integer. I will give beam_configuration an explicit configuration_positions = 2 with a comment that it is the removed mode. The three call sites can then compare against that member directly, with no name counting. I could keep the GetNames trick and just fix the count, but adding aliases is exactly what breaks it, so it has to go. I also considered separate enums or mapping tables for each naming scheme. That spreads one concept across several types and forces conversions wherever the values meet. Aliases keep the underlying integers identical, so nothing that stores or sends these values as ints has to change.

There are some edge cases. Enum.ToString and Enum.GetName on a value with several names return one of them, and which one is not guaranteed. Anything that writes these enums by name, such as serialization, inspector display or logging, probably needs a look so it does not flip between names. Enum.IsDefined now returns true for beam_configuration 2, coupling_mode 2 and 3, contact_friction_law 2 and grasp_offset_mode 2. Validation that used to reject those values will now accept them. I need to check that downstream code handles them, especially the physics side receiving a coupling or friction value it did not see before. One alias in collision_mode is the keyword new, so it needs the verbatim form @new. The doc comments also get updated so each enum says what the extra names and values mean.

Besides this file, the checker in InteractEditor.SceneChecker.Checks, the RalmeTor.Core conversion loop and the RalmeTor.Core.Component beam behaviour must switch to comparing against configuration_positions. Their logic stays the same: warn, and convert to displacements. Any other place that counts enum names, or switches over these enums without a default, also still needs checking.

A test should pin down a few things. Every alias must equal the integer of the member it stands for. For example, MODE_CONTACT and @new equal XCM_INFO_DEFAULT, law_compliant equals CONTACT_NORMAL_NORMALIZE, and fixed_offset equals gom_centered_at_frame. A beam whose configurationType is 2 must be flagged and converted by both the checker and the core pass. A beam with 0 or 1 must pass through unchanged. The test should also guard the number of distinct values rather than the number of names, so that adding another alias later cannot bring back the old fragility.